Several plugin tests each build the same "after a full 2.5 s flight" scene by hand, and each asks TumbleWingsFlightPatch directly whether the avatar is flying. The duplicated setup is easy to let drift between tests. The tests should share one setup and one flying check.

Today RechargeTests and WingsBarTests each build a Scene at wing level 0.5, request a tumble with input and wings, and step 130 times to reach the red cooldown. FlightTests keeps a private Flying helper that wraps TumbleWingsFlightPatch.IsFlightActive(scene.Avatar). RechargeTests and InputCompatibilityTests call IsFlightActive directly instead. If someone tunes the step count in one test and not the other, the two tests quietly check different states. So I am moving both pieces into the PluginTest base class as protected static helpers, AfterAFullFlight and Flying.

A fixture or a setup method would not fit, because only some tests need the spent-flight scene. Anything a test does afterward stays in that test: RechargeTests still releases the tumble, steps once and requests it again, and WingsBarTests still reads the bar color. Flying has to be deleted from FlightTests so the base helper is the only one. No test asserts anything new; each should still pass with its current assertions.